Code that waits for a dialog to close compares the dialog's mode against a scattered set of spellings: MODE.CLOSE, eMode.CLOSE, eDMODE.CLOSE, DMODE.NONE, DMODE.DECIDED, UIDialogBase.DMODE.INACTIVE. Every waiting screen, including the multiplayer field map, should check one consistent "dialog is finished" state from the dialog class.

In this screen, two states wait on the dialog: WAIT_TUTORIAL_DIALOG and TO_WORLD_MAP. Each treats a null m_Dialog, or one whose dmode equals Dialog.MODE.CLOSE, as closed, then moves on. Other menus spell the same check in other ways. Some use MODE, eMode, eDMODE or DMODE, with CLOSE, NONE, DECIDED or INACTIVE as the value, and the friend search screen goes through UIDialogBase. Dialog is moving to a single Mode enum whose Deactive value stands for "no longer showing", so every caller has to compare against Dialog.Mode.Deactive. I update both checks here and keep the null guard and the state transitions as they are.

This is a project-wide rename, so the other menus change with it. The buttons move to DlgButton.None, and the map event dialog compares against its own UIMapEventDialog.eState.Deactive instead of the shared Dialog mode. Callers that used to wait for NONE or DECIDED now wait for Deactive. I still need to confirm that Deactive is reached at the same moment those values were, so no screen advances too early or stalls. A test should open and close a dialog in each waiting state and check that the next state starts only after the close. It should also check that a null dialog still passes straight through.